In the S1E5_ada_time effect spawner, the GameObject picked from fx_pool as a template is held in a variable named `rule`. That name says nothing about what it is, and readers have to work out its role. The variable should be named for what it actually is, and behaviour must not change.

The method picks a random index with Random.Range(0,3). It takes that child of fx_pool as a template and passes it to Instantiate, copying its position and rotation. It then moves the clone to a random spot and gives its Animator a random speed. The comment above already calls the child a template, but the local is named `rule`. That name is unclear and fights the comment.

I'll rename the local to `template` at its declaration and at each place it is used in the Instantiate call. Nothing else refers to it, since it is a local. The Instantiate arguments, the random index range and the later position and speed tweaks all stay as they are, so a test or playthrough should only confirm that clones still spawn from one of the first three pool children. Other scripts are getting similar renames for unclear names, and this fits that pattern.